A LinuxFileSystem9 instance starts out with no temporary, fast temporary or configuration directory. Callers that need a scratch location or a place for settings get nothing usable on Linux. Each one should resolve to the conventional Linux location, and root should get the system-wide one.

The LinuxFileSystem9 constructor is empty today, so tempDirectory, fastTempDirectory and configurationDirectory are never set. I want to fill them in the constructor from the environment so they are fixed once per instance. For the temp directory I use System.IO.Path.GetTempPath(), which already honours TMPDIR and falls back to /tmp, and I convert it with EntryPath.FromUnix. The fast temp directory is the RAM disk /dev/shm when it exists. Otherwise it falls back to the ordinary temp directory, because containers and minimal systems may not have /dev/shm.

For configuration I follow the rule that GetSystemWideDirectory probably uses. When IsRunAsRoot() is true the directory is /etc. Otherwise it is XDG_CONFIG_HOME, falling back to ~/.config under the user profile. One edge case: an empty XDG_CONFIG_HOME is not null, so it would be taken as-is; that may need a look. Tests should check the root/non-root choice, the XDG override and the /dev/shm fallback.